The PayPlug payment plugin has picked up noise that makes it harder to read and maintain. Types are written out with fully qualified names where a short name would do. Some variables are declared on one line and assigned on the next. There are redundant anonymous-object member names and leftover hard-coded literals. The plugin needs a cleanup pass with no change in behaviour, so the code reads consistently and review diffs stay small.

In the payment method class, the return-handling path declares `Guid savedOrderGuid;` on one line and assigns it on the next, from the session or `Guid.Empty`. Merging these into a single `var` declaration gives the same value and reads more cleanly. The install and uninstall methods both resolve `Nop.Core.Domain.Payments.PaymentSettings` by its full namespace. I want to write just `PaymentSettings`, which only compiles if the namespace is imported in the file's usings. I need to confirm that import exists or add it, and check that no other `PaymentSettings` type becomes ambiguous, for instance one under the plugin's own namespace.

The same pass touches sibling files. The payment manager's signatures lose their `Nop.Core.Domain.Orders.Order` and `Customer` qualifiers, and the plugin's own `PayPlugPayment` type is referenced relatively as `Domain.Api.PayPlugPayment`. The controller uses the shorthand `new { orderId }` and checks payment identifiers against the `PayPlugDefaults.TokenIdPrefix` constant instead of a literal. I should check that the constant holds the prefix the code checks today. A webhook debug message also loses its stray "Q4" marker. None of this should alter behaviour. The existing tests should pass unchanged. It is worth confirming that install still adds the system name to `ActivePaymentMethodSystemNames` and uninstall still removes it.